The field that holds the last-seen session generation in the block-tracking class is named `session`. That name reads like a session object or ID, not a generation counter. It sits next to the `sessionGeneration` parameter, which makes the wipe-on-new-generation check hard to read. The field should be renamed so its purpose is obvious. Behaviour stays the same.

Right now the class keeps a `long session` beside a `started` flag. On each call, inside the lock on `gate`, it clears the `shown` dictionary and records the incoming `sessionGeneration` when either nothing has started yet or the stored value differs. The logic is fine. The trouble is the name: the check reads "session != sessionGeneration", which compares things that sound like different kinds of value. The comment above it already talks about "a new generation", so renaming the field to `generation` makes the code match the comment. I'm not changing the parameter name, because callers or other overloads may depend on it, and that still needs a look.

The field is private. Its only uses in the lines I see are the declaration and that one line, where it is both compared and assigned, so a rename should be all it takes, but I'll search the file for any other reference, such as in Reset. Nothing about behaviour changes, so no new test is needed. Existing tests on generation-change clearing should pass untouched.